When a record has an empty, non-null list of variants or synonyms, its serialized record string comes out corrupted: one character of the preceding text goes missing. Empty lists should give the same output as null ones, so the stored records stay well-formed and parse correctly.

The record-string builder appends each entry of `Variants`, followed by the separator from `ResourceStrings.GetLocalizedString(52219)`. It then drops the final character with `Substring(0, recordString.Length - 1)`, meant to remove the trailing separator. The only guard is a null check. An empty list therefore passes the guard, the loop adds nothing, and the trim cuts the last character of the text before it, which comes from the 54742 string. `Synonyms` uses the same null-only guard and is probably trimmed the same way, though I still need to confirm that in the code just below. Any record with an empty, non-null list of variants or synonyms is affected.

I'm adding a `Count > 0` condition to both guards. I could rebuild this with a join, but the narrow guard keeps the output for non-empty lists exactly as it is now and leaves the null path untouched. Tests should cover null, empty and non-empty lists for both fields, and the empty case should produce the same string as the null case.